The export form has two problems. It builds the exp command without quoting, so a save path, log path or connect value that contains a space is split into several arguments. It also shows "Export Completed. Please check log" after its 10-second wait runs out, even when exp is still running. Values with spaces should reach exp intact. The form should claim completion only when exp has actually finished, so users are not told a dump is ready when it is not.

Button1_Click in Form1 joins the user, password, SID, File= and Log= values into one command string with no quotes. A folder like "x export" therefore arrives at exp as two arguments. I will put double quotes around the connect string and around each of the File= and Log= values. Shell is called with wait set to True and a 10000 ms timeout, and its return value is ignored, so the completion text is set whether or not exp has exited. Shell returns 0 when the process exited within the wait and the process id when it is still running. So I will check for 0 rather than start a Process and track it myself, which keeps the change small. When exp is still running, the label keeps "Start Exporting ...".

The tests need to pin down both fixes. NewFolder will now add " export" to the random folder name, so every existing export test goes through a path with a space. A new test puts a fake exp script that sleeps 12 seconds, longer than the 10-second wait, first on PATH. It then asserts that the status does not contain "Export Completed". PATH must be restored in a Finally block so later tests are not affected.